Achievement progress checks hardcode numbers that are really game constants: the mammoth skill's top level and the total number of skins. If either value changes, these achievements compute the wrong progress. They should follow the game's single definitions so they stay correct when those values change.

In the mammoth branch, the achievement code compares curAmount against a literal 5. It also compares the mammoth skill level against GameManager.Instance.mammothMaxLevel, and the comment above says that constant is 5. So the check is right today only because the two numbers agree. The skin achievement sets curAmount to 7 and then loops j from 0 to below 7 over GetSkinUnlock(j). That loop probably assumes the skin count is 7. If a skin is added, the loop never looks at the new one. I'll compare against mammothMaxLevel in both places, and bound the loop with a DataManager.SKIN_COUNT constant. Defining that count once in DataManager is better than editing each literal, because it keeps the achievement code and the skin data from drifting apart.

The starting value of 7 for curAmount looks tied to the skin count too, but I'm leaving it alone here; it still needs a look. Tests should pin two things. With the mammoth skill at max level, a value above mammothMaxLevel should keep the ruby level. The skin achievement should read every skin index up to SKIN_COUNT.